PDF text extraction merges lines from different pages when they sit at the same height, but the test helper can only build one-page PDFs, so this can't be reproduced in a test. Multi-page test documents are needed to pin the fix down.

Right now TestPdf.Lines places each string at x=40, starting at y=800 and going down 20pt per line, all on a single page through Write. ExtractLines groups words by rounded Y alone, so two pages whose lines start at the same heights get their text interleaved. The receipt parser's coordinate lookups have the same flaw, since they compare Y without the page. To show this in a test I need a PDF whose pages repeat the same Y values. Write apparently has to take one array of placements per page, since the receipt test now passes a second array for a second page.

I'll add a Pages helper that takes a string[][] and applies the same layout to each page, restarting at 800 on every page. That way identical heights across pages are what the helper produces by default. Lines then just calls Pages with its strings as a single page, so existing callers behave exactly as before. I prefer this to giving Lines a page-break marker string, because a marker could clash with real text. The 신고 및 납부계산서 test should split the document across two pages, and the expected values should come out unchanged, in page order.